In the Android branch of GameState's save-directory lookup, the local that holds the persistent data path is named `text`. The name says nothing about what the value is, so the code is harder to read and review. Rename it so it plainly reads as a filesystem path. The branch's behaviour, including its log output and return value, must not change.

On Android, the method reads Application.persistentDataPath into a local called `text`. If that is empty, it logs and returns string.Empty. Otherwise it swaps backslashes for forward slashes and, if a '/' exists, cuts off the last path segment. It then returns System.IO.Path.Combine of what is left and folderName, logging at each step. The name `text` hides the fact that the value is a directory path through every one of those steps. I'm renaming it to `path` and touching nothing else in this branch. The empty-string check, the LastIndexOf guard, the Substring call and every log message stay as they are.

I still need to check that no other local or parameter named `path` is in scope in this method. The non-Android branch and the rest of the method need a look for that, so the rename doesn't shadow or collide with anything. Because `num` already holds the LastIndexOf result, I could reuse it in the Substring call. I'll leave that alone so this stays a pure rename. No test should see any difference. A check would only confirm that the returned directory and the log output on Android are identical before and after.